On the page that lists the processes of a sub-module, two things fail. The list comes back without its expected order, and it cannot be reordered by clicking a column header. Filtering by IDProceso also breaks the search instead of narrowing the list. The goal is that a user can drill down from modules to sub-modules to a sub-module's processes. There they should be able to sort by a column, filter by process id, and return with Regresar. All of this should work without a server error.

Today `_OrdenValido` only lets CampoOrdena through if it is a single identifier, optionally bracketed and qualified once. That guard is correct for one column. But the natural default order for process/sub-module rows is probably a list of key columns, such as system and then name. Any comma-separated value fails the regex, so every ordered query is rejected. The page still calls `SeleccionaBuscaGeneral()` without asking for ordering, and it needs to pass True so the grid is sorted. Once it does, the narrow validator becomes the blocker.

I will name the single-column pattern once and allow it to repeat after a comma with optional whitespace, keeping the `^` and `\z` anchors. One option is splitting on commas in code and checking each piece. Another is loosening the pattern to arbitrary characters. The regex repetition is the smaller change and keeps the whitelist strict. An empty field, a trailing comma, a doubled comma, or anything other than word characters, brackets and one dot per column still fails. TipoOrdena stays limited to empty, ASC or DESC. It probably still applies only to the last column of the list, and I should check how it is appended.

The IDProceso filter appends `SM.IDProceso`. The process column lives on the process/sub-module table aliased PSM, so I will change it to `PSM.IDProceso`. A test should drive the real path: open a sub-module's child, go to its processes, click the IDProceso header twice and check the row order. It should then filter by IDProceso 1 and confirm only that process remains. Finally it should follow Regresar back without a server error.